When a game in progress is saved to the screen stack and later brought back, the hero returns to the right level, position, hit count and active checkpoint. It loses three things, though: the zone it has completed, the checkpoint it reached most recently, and the time already played. A resumed run therefore reports the wrong zone, can send the hero back to the wrong spot after a hit, and restarts its clock. A resumed game should continue exactly where it stopped. The conveyor board that the player calls should also be covered through the real trigger the player uses.

Today GameplayScreen.Serialize writes the difficulty, the hero's world position, NbHits and the index of the active checkpoint, and Deserialize reads them back and calls SetAsActive with that checkpoint. The checkpoint manager also tracks a current checkpoint, reachable through CurrentCheckPointIndex and SetCurrentCheckpoint. The hero also carries a Completion value, and Time keeps a total played time. None of those three is written, so after a restore they hold whatever the fresh level starts with.

Rebuilding the completion from the restored checkpoint is not enough. Checkpoints past a zone's own checkpoint can be shown but name no zone. If the hero has reached the snake room and then a later visible checkpoint, calling SetAsActive on that later one at restore time would leave the completion at its starting value. So I write Completion.GetValue() explicitly and rebuild it as a TempleDeathCompletionEnum on the way back. I also write CurrentCheckPointIndex and restore it with SetCurrentCheckpoint after the active one. For time, GetTotalPlayedTime probably does not include the span that is still running. I fold it in by calling Time.Pause and then Time.Resume around the read, and restore the value with Time.Set. I read it last in Deserialize, after the checkpoint calls, in case those calls touch the clock; I still need to check whether they do. The read order must match the write order exactly.

The round-trip test needs a state in which active checkpoint and completion would actually disagree. I set the snake room's checkpoint as active, then pick the first checkpoint after it that is visible, make it current, and set the time to 90 seconds. After going through the main menu and restoring, I assert four things. ActiveCheckPoint.Index and CurrentCheckPointIndex both equal that reached index. The completion is SnakeRoom. The played time lies between 90 and 100 seconds, because the frames stepped while the menu is up keep counting. Looking the checkpoints up by zone, rather than by a fixed list index, keeps the test from breaking when checkpoints are added to the level.

The existing trigger test reaches into Level's private fields and methods through reflection. It asserts which position updater happens to be attached, which ties it to internals. For the forster board I want to drive the trigger the player really touches: the SimpleCollisionActor at (1134, 118) in FarDynamicObjects, through its ContactTrigger.TryDo. Calling it must succeed, add a board to NearDynamicObjects, and refuse a second call while that board is still on the conveyor. Once the board falls under a GravityPositionUpdater, it should sit within a small box around its throw point, X from 533 to 553 and Y from 196 to 216.

The edge I want pinned down is repetition. I call the board three times. Across those calls the near-object count must grow by exactly one, and the board left in the level must be the last one called. That guards against boards piling up. The wait loop is capped at 300 frames, so a board that never leaves the conveyor makes the test fail instead of hang.

The older trigger checks, the hit-snapping test, and the game-over picture and win-reward theories leave this file. Before I remove them, I still need to check whether that behaviour is covered by other tests. In the sibling test files, the flopwards test gets a try/finally so that the saved counters are restored even when an assertion fails.